Filter fields built with the fluent field builder cannot yet be fine-tuned for some screens. An enum combo can only list its values in the default order, not alphabetically by their texts. A multi-select F4 box always lists every record of its register and cannot be limited by a filter object. There is also no general way to set a property on the control a field creates. New filter screens, such as the accounting-grade list, need all three. Today they would have to build their controls by hand instead of declaring them like the other fields.

Today each builder method of CampoFiltro<T> stores a criaControl delegate that makes the field's control, plus whatever reads its value. BaseEnumComboBox<TEnum>() makes a BaseEnumComboBox, and F4TextBoxSelecaoMultipla<TItem, TControl>(chave) makes a TControl and reads ItensSelecionados by reflection. Nothing lets a caller adjust the control after it is made. I want to keep the existing methods as they are and layer on top of them. Each new overload first calls the existing one so the value reading stays identical, then changes only how the control is created. For the enum combo I capture the current criaControl, wrap it, cast the result to BaseEnumComboBox and set OrdenacaoAlfabetica from the flag. The parameter name ordernarPorSetorDesigner is unclear, but the value simply goes to that property.

For the F4 box I replace criaControl only when a filtro is given, making a new TControl with Width 250 and setting its Filtro property by reflection, the same way the existing code reaches ItensSelecionados. If filtro is null, the base behaviour stays. I should check that the base overload also creates its control with Width 250, so both paths look the same. The control must have a writable Filtro property, or Propriedade will probably fail when the control is created.

For arbitrary properties, an expression selector is better than a string name because it is checked at compile time. I take the body as a MemberExpression and the member as a PropertyInfo. A field, or a body that is not a plain member access, fails the cast, so callers must pass simple property selectors. The wrapper calls the previous criaControl, so this method has to come after a control-making call in the chain. Tests should check that the combo gets OrdenacaoAlfabetica, that Filtro is set only when non-null, and that chained property setters all apply to the created control.